Reading a register that sits just past the end of a cached block in the hub's block cache (FormMain.Blocks) wrongly matches that block. It returns a value indexed one slot past the block's data, or fails with an out-of-range error, instead of falling through to the block that actually holds the register. Lookups should only match registers the block really contains.

Each cached block stores its address at values[0,0], its first register at values[0,1] and its register count at values[0,2]. The values themselves sit in row 1, indexed by register minus first. The lookup loop accepts a register when first <= register <= first + count. That is inclusive at the top, so register first + count counts as a hit. It then reads values[1, count], one slot past the data the block holds. Depending on how wide the array was allocated, this is either a stale or zero value or an IndexOutOfRangeException. It also shadows any adjacent block that starts at that register. The fix is to make the upper bound exclusive, register < first + count. I also need to correct the Register class comment, which claims the block covers first through first + count, to say first + count - 1.

I'll probably need to check whether other code that walks FormMain.Blocks uses the same inclusive bound. A test should pin down three cases: the last register, first + count - 1, resolves from the block; first + count goes to the next adjacent block; and a block with count 1 matches only its first register.